The record grid has several bugs. When inserting in view mode 4, the list is not limited to the current order line's master drawing. Any cell whose text is "-" triggers the collapse logic, not just the expand/collapse column. A failed cell edit is silently ignored, so the grid shows a value that was never saved. "Delete everything" removes the wrong subpart rows. One save routine leaves its connection open when it fails. These problems show users misleading data or damage it, and they need fixing.

The filter builder joins search conditions and then tidies the "'%','%'" pattern. For viewMode 4 it never narrows the rows to the order line's master, even when insertAt is above zero. I will append a pms_masterDrawing condition using orderLineMaster before the tidy-up, so the replace still runs over the final string. The cell-click handler collapses subparts whenever the clicked text is "-" and grid[13, row] is "-". Other columns can hold a plain "-" too, so I will also require e.ColumnIndex == 1.

The edit-save block has an empty catch. If the update fails, the cell keeps the user's new text even though the database does not have it. I will catch the exception, put valueBeforeEdit back into the cell and show the error message. The LedgerPanel changes follow the same rule of showing errors instead of swallowing them. The connection-close check after the catch stays as it is.

In the delete routine, the deleteEverything branch deletes subparts by itm_drawing = drawingId. The else branch selects by itm_master = drawingId, so the full delete should use itm_master too. Otherwise it probably removes this drawing from other assemblies and leaves its own child rows behind. Last, the try block closes and disposes the connection only on success, so I will close it in the catch as well. Tests should check four things: the viewMode 4 insert filter, that a "-" in column 1 is the only click that collapses, that a failed edit reverts the cell, and that the full delete leaves rows with itm_drawing = drawingId in place.